The automatic dismissal of modal dialogs in the UI helper is unreliable under Mono. When it tries to close a modal window while a different modal window is active, the close silently does nothing. This leaves stray dialogs open and stalls automated runs. The dismissal should reliably close every modal dialog it finds.

The timer callback runs only when `mine` equals `_depth`. It walks `Application.OpenForms` for modal, visible, undisposed forms that are not yet in `seen`. For each one it collects the buttons and checks whether the form is an `F_InfoOkno`, probably to click one of the buttons to dismiss the form. The problem is timing. A window manager activates a newly shown window slightly after it appears, and Mono's Close skips a window while some other modal window is the active one. So acting immediately on a form that is not active can be a no-op.

My fix is to check `Form.ActiveForm`. If it is another modal form, I record the first time I saw `f` in a `first` dictionary (declared alongside `seen`) and skip `f` for up to five seconds, giving activation time to settle. After five seconds I proceed anyway so nothing hangs forever. A test should pin down two things: a second modal dialog is eventually closed, and skipping stops after the timeout.